The projects form no longer builds against the current NorveLor library, because the print-destination values it passes for "preview" and "print" have been renamed there. The toolbar's preview and print actions must compile again and still go to the preview window and to the printer.

In the form's event dispatcher, the Vista_Prelimiar event (the misspelling belongs to mdiPrincipal's enum, so I leave it) calls _Imprimir_VistaPreliminar with Data_Table.enumImprimir.Pantalla. The Imprimir event calls it with enumImprimir.Impresora. Those member names probably no longer exist in the library's enumImprimir, which now appears to expose Vista_Preliminar and Imprimir. I'll point each event at the matching new member by name rather than casting integers. A cast would quietly depend on the underlying numbering staying the same. The key thing is not to cross the two: preview must map to Vista_Preliminar and print to Imprimir.

Other call sites still need a look. The partidas summary form passes Data_Table.enumImprimir.Pantalla to __Generar_Reporte, so it probably needs the same rename. Sibling forms are also being moved to the library's new _Exito and form-status names. A check should confirm the project compiles, that preview opens an on-screen preview, and that print goes straight to the printer.